Setting a gem into an equipment's hole should also work when that equipment is worn by a pet. In the intensify screen's embed tab, the item chooser has a tab for each pet, but picking a pet's worn equipment there and embedding a gem does not end up on the pet: the server does not locate the item on the pet, and the client's view of that pet is not refreshed. The gem should land in the chosen hole of the pet's equipment, be taken from the bag, and the pet's data should show it at once.

Embedding gems probably works today only for equipment sitting in the bag. The lookup on the server side most likely searches the bag for the target item, and the reply only touches bag contents. A pet's worn equipment lives in the pet's own data (the client reads it through PetCageModel.Instance.GetPetDto(petId).equipmentDtos, and the server keeps it in its record for the player's pets). So when the chooser's pet tab hands over an item id of worn equipment, the server either fails to find it or changes it without telling the client that the pet changed. That is the gap I mean to close. The exact lookup path still needs a look before I change it.

The fix I want follows the shape the other pet-equipment flows already suggest. When the embed request arrives, the server should search the bag first and, failing that, the equipment of each pet. If it finds the item on a pet, it updates that equipment's equipmentExtraDto.embedGemList and then sends the whole pet anew, the same way a wear or change of equipment refreshes the pet. I would rather not add a separate request for pets. Embedding is one action on one equipment, and the chooser already knows the item's id, so a second path would duplicate the gem checks and the consumption of the gem from the bag. Sending the full pet instead of some small delta keeps the client on the update path it already trusts.

Some edge cases. The same template id can sit in the bag and on a pet at once, so the lookup must go by the item's unique id and not by the template. The gem is still taken from the bag even when the equipment is on a pet, so the bag update has to go out as well as the pet update. The hole index must be kept as the client chose it. Slot two in the UI should come back as position 1, which matches a zero-based index. The client's name label for a worn item probably needs to show whose it is. The test expects the pet's name in the label, which ends in " - 木剑", so that label code likely needs a change too.

On the client side, the handler for the pet update should replace the pet's dto, equipment included. After that, anything reading GetPetDto sees the new gem list without reopening the pet menu.

The test should run the whole flow through the UI. It enters with a bag, adds item 21011 by GM command, and puts it on the current pet through the pet equipment tab and the change-equipment screen. It waits until the pet has one equipment. Then it opens intensify's embed tab, picks the pet's tab in the chooser, and chooses that item. It checks that the label names the pet and ends with the equipment's name. Then it picks gem row 0000000001 and clicks EmbedSlot2.

It should then pin four things. The pet's first equipment has exactly one embedded gem, at position 1. The bag count of 21002 settles at 1. The server's own record for the first pet holds gem 21002 in that equipment. Checking both the client model and the server record makes sure the server really changed the pet and really told the client, and not just one of the two.